When an account has no saved star progress yet, loading it goes wrong: the star table does not reset to zeros and later record saves do not go out. A new player's progress should load as all zeros, and new records should still save.

When the progress reply comes back, StarDataManager replaces jsonData with whatever SimpleJSON.JSON.Parse makes of progDetailContent. For an account with nothing saved, that content is probably empty and Parse probably returns null. The grade loop after it then indexes a null jsonData and fails, so StarDatas keep their old values, and every later save builds on a null tree. Substituting an empty SimpleJSON.JSONClass when Parse gives null is enough. The existing comment already counts on missing grades, stages and levels reading as 0 through AsInt, so I don't need a null check at each read. The same empty tree then grows as CheckNewRecord fills it in.

The default-filling code has a related fault. It adds bare new JSONNode() entries and then sets AsInt. On the base node that setter probably stores nothing, so the stage arrays may not serialize as zeros. Adding new JSONData(0) gives each entry a real value.

A test should log in, switch to an unseen uuid, set a star to 3 and call GetStarData. It should check that the star drops to 0, then that CheckNewRecord sends exactly one save.